Opening a chest always spawns the first item in its reward list, so every other configured reward is never handed out. The chest should pick among all its rewards. Leaving the chest area should only react to the player, and should fully end the player's presence there.

Today `InteractWithChest` calls `Random.Range(0, 1)`. With the integer overload the upper bound is exclusive, so the index is always 0 and `chestReward[0]` is the only reward that ever appears. I'll use `chestReward.Length` as the upper bound so any entry can come out. Separately, `OnTriggerExit2D` hides `interactPanel` for any collider that leaves, and it doesn't clear `isOnArea`. That probably leaves Return able to open the chest after the player has walked away. I'll guard the exit on the collider named "Jhony", matching the player, and reset `isOnArea` there.

For the test, I'll swap the order of the rewards so "Other" sits at index 0. Then a lone "Reward(Clone)" can only come from index 1, which the old code could never spawn. I'll call `Random.InitState(0)` so the pick is repeatable, and I need to confirm that seed really selects index 1. I also need to check that the test's exit trigger uses a collider named "Jhony". After exit, tapping Return should leave `IsOpen` set.